The "Show preview" popup menu caption on the main form shows the wrong number of files for the active reference. Its count filters on a location type that doesn't match how electronic locations are now classified. The caption should reflect the reference's actual attached and linked files.

The caption is built with StringUtility.FormatSmart from MainForm_ShowPreviewNumberOfFiles. The count comes from ActiveReference.Locations filtered on LocationType.File. Elsewhere in the project, electronic locations are identified as LocationType.ElectronicAddress, with the Address.LinkedResourceType telling files, attachments and URLs apart. The project statistics, HasAttachment, the full-text warning and the search hit filters all move to that value. The Physical and Location types become Library and PrivateCollection. So File no longer matches how these locations are typed, and the count here is probably off, likely zero. I am switching the filter to ElectronicAddress so it matches the rest of the code.

The comment above the line says links should not be counted, so three links and one file should show 1. Filtering on ElectronicAddress alone would probably count remote URLs too. I still need to check whether to add the LinkedResourceType test used by the search code (AbsoluteFileUri, AttachmentFile, RelativeFileUri) so the comment stays true. A test should build a reference with several URLs and one file and check the caption count.